The battle-pass component still wires itself to the old global service locator and pokes a flag directly on each battle-pass data provider. It should reach the SEM component and the battle passes through the running world, and mark purchases through the providers' own purchase behaviour, so purchases take effect properly.

Right now OnStart fetches the SEM component through Application.Instance.Services.GetService, and the purchase handler walks every IBattlePassDataProvider via Components.For with a static local that sets provider.IsPurchased = true. Setting the property bypasses whatever the provider does when a pass is bought, and the service-locator lookup ties this component to an application-level registry. The world-based lookup is what the new Components helper already uses, because it enumerates Find.AllWithInterface. So I resolve SEM with Game.Components.Find.First<SEMComponent>(), and I fully qualify it because inside this namespace Components names the battle-pass helper.

For the purchase, I have MarkPurchased call provider.PurchaseBattlePass() and keep it a static local that captures nothing. First still returns a missing SEM silently, so whether sem can be null later needs a look. A test should check that every provider in the world ends up purchased and that sem resolves when an SEMComponent exists.